The sprite loader is reached through an overloaded `LoadSprite` name, a few loosely named variants, and some names that carry no meaning at all. From a call site you cannot tell what kind of asset is being loaded. Callers should use one clearly named entry point per asset kind: category reward icons, card thumbnails, character sprites, and tutorial images. The loader's behaviour should stay the same.

In this popup each reward icon is loaded by calling `SpriteLoader.LoadSprite` with the reward value first and the `AppStrings.ItemCategory` cast second. The same overloaded name elsewhere covers card ids and string keys, and nothing at the call says which overload runs. The loader is being split into entry points named for the asset kind, so this call becomes `LoadCategorySprite`. That method takes the category first and the value second, the same order the other category-based callers adopt.

The change here is only the name and the argument order. The `int index = i` copy stays, so each callback still reads its own reward entry, and the callback body is untouched. The risk is a swapped argument, which would load the wrong asset or fail to compile. A test should check that every reward yields one instantiated item with the sprite for its own category and value. The other callers of the old overloads are being moved as well.